The t2364 self-test opens the rune chest and arms a blank runestone, then simulates a press on the window's working cell. It currently looks for that cell by scanning every `RuneChestWindow.Cell` in the scene. The press should reach the cell the same way a real click in the chest's container grid would, so the test exercises the actual input path.

Right now the step calls `Object.FindObjectsByType` on `RuneChestWindow.Cell`, takes the first cell whose `Id` is null, and fires `OnPointerDown` on it. That pointer event is synthetic, built on `EventSystem.current`. The approach has two problems. It depends on a scene-wide search, and the null-`Id` convention that marks the working cell may not hold any more. It also skips the grid's own left-down handling, which is what a real click goes through. The chest is shown through `InventoryGui.instance.Show(chest, 1)`, and the vault's inventory is 1 x 1, so the working cell should be element (0, 0) of `InventoryGui.instance.m_containerGrid`.

The plan is to read that element with `GetElement(0, 0, inv.GetWidth())`, then call `grid.OnLeftDown` with the element's `UIInputHandler`. Guards come first. The grid must be non-null, the chest's inventory must be non-null, and `grid.GetInventory()` must be that same inventory. If any of these fails, the step takes the existing "no working cell shown - skipped" path. Whether `RuneChestWindow.Cell` is still needed elsewhere needs a look. A test should check that the armed press reaches the working cell exactly as a real click would.